The main menu's sound, music and vibration toggles, and its week selection, save their settings through calls whose argument names don't match the save data's update method. The project won't build, and none of these settings can be saved from the main menu. Every part of the game should save these values the same way. Each toggle should still store the muted state it ends up in, and a chosen week should still be saved before the next scene loads.

In the main menu, ToggleSound, ToggleMusic and ToggleVibration, along with the week-selection path, all call gameSaveData.ChangeSaveData with named arguments: sfxMute, bgmMute, vibrationMute and level. Other callers use their own names for the same values. The game menu uses muteSFX, muteBGM and lastWeek. The store uses noAdsAppModifier. The generic menu uses noAds. The method cannot have all of these as parameter names, so these calls fail to compile. The consistent set is probably _soundMute, _musicMute, _vibrationMute, _lastWeek and _noAds, but I still need to check that against the method itself.

I want to rename only the argument names at the call sites. I don't want to add overloads or aliases to ChangeSaveData, because the values are already correct and one set of names keeps every caller honest. The behaviour in the main menu stays the same. The sound toggle still saves what isSFXAudioMuted reports after the toggle, then plays the woo clip. The music toggle saves isBGMAudioMuted. The vibration toggle saves the negation of the current vibrationMute. The week is saved before AdvanceLevel is started. Every call in the main menu uses only named arguments, so every other parameter has to have a default that leaves its field untouched. I also need to confirm that _lastWeek accepts the type of _week.

The same rename is needed in GameMenu, StoreManager and GenericMenu, and the tutorial call in GameController drops its arguments altogether. The EventData calls have a similar naming mismatch and need the same treatment. A test should check that the build compiles. It should also check that each toggle saves the post-toggle state, and that choosing a week stores it as the last week.